Horizontal scroll panels can't be scrolled by dragging sideways. Only vertical finger movement moves them, even though they draw a horizontal scroll bar. Dragging left or right on a horizontal panel should scroll it, which is what users naturally expect.

Today, when a touch that started inside the registered rect moves, the drag delta is always scrollLastTouchPos.Y minus Location.Position.Y, whatever the panel's orientation. RegisterScrollRect's isVertical argument only selects which scroll bar layout is drawn. So a horizontal panel ignores sideways motion and responds to up/down drags, which feels broken. The fix is to pick the axis from isVerticalScroll: Y for vertical, X for horizontal. I keep the sign convention, last position minus current, so dragging left on a horizontal panel gives a positive delta and scrolls forward, the same as dragging up on a vertical one. I'll update the doc comment so it says isVertical also sets the drag direction.

The velocity blending and everything downstream work on a single float delta, so they should not need to change. I still need to check that scrollLastTouchPos keeps both coordinates up to date, and that isVerticalScroll is set from the isVertical passed to RegisterScrollRect. Tests should check three things: a leftward drag on a horizontal panel scrolls it forward, vertical motion on that panel does nothing, and vertical panels behave as they do now.